The ColorCode data-access class is hard to read and maintain. Its SQL-building methods use meaningless local names such as builder2, builder3, num, num2 and length. They contain always-true guards like `true && (...)` and wrap parsed integers in explicit nullable constructors. GetModel also builds an object that appears unnecessary. I want this class cleaned up the same way as the sibling DAL classes (Language, ModelAnimation), so the intent of each method is obvious at a glance. Behaviour must stay exactly the same: the same SQL text, return values and populated fields.

Right now Add builds two StringBuilders, builder2 and builder3. One gathers column names and the other gathers values. Each gets a trailing comma that is trimmed with `Remove(Length - 1)` before both are spliced into an `insert into ColorCode(...) values (...)` statement. The string-field checks are written as `if (true && (model.ColorCoded != null))`. The `true &&` adds nothing, so the condition is just the null check. The result of `DbHelperSqlite.ExecuteSql` goes into `num` or `num2`, and Update keeps the index of the final comma in a variable called `length`, which misdescribes it. None of this is wrong, but a reader has to decode every name.

The fix is renaming and simplifying, not restructuring. builder2 becomes `columns` and builder3 becomes `values`, because that is what they hold. The affected-row counts in Add, Update, Delete and DeleteList all become `rows`. The comma index in Update becomes `lastComma`. I drop the `true &&` prefixes and leave the null checks as they are. I considered moving to parameterised commands or a shared insert helper, since the repeated column/value pattern invites it. But that would change the SQL text and the call sites, and this job is meant to be behaviour-preserving. The sibling Language and ModelAnimation classes get the same renames, so consistency across the DAL matters more than a deeper redesign here.

In GetModel, the R, G and B assignments use `new int?(int.Parse(...))`. Assigning the int straight to an `int?` property converts implicitly and gives the same value, so I remove the wrapper. The method also constructs a `ColorCode` right after building the query string. That allocation is probably redundant, so I take it out. I have to confirm that `code` is still declared exactly once and in scope both for the field assignments inside the row check and for the final `return code`. If the row count is zero, the method must still return what it returns today.

Edge cases are mostly about keeping the string handling intact. The trailing-comma removal still depends on at least one column being appended. ID is always appended in Add, so `columns` and `values` are never empty there. In Update, `LastIndexOf(",")` is still used the same way, only under a new name. The single-quote doubling via `Replace("'", "''")` on ColorCoded and ColorName must stay exactly as it is. In GetModel, the guard on null or empty R, G and B stays unchanged, so empty columns still leave those properties unset.

Beyond the ColorCode file, I'm applying the same naming to the other DAL classes. In the Language class, ID is appended only when it has a value. There is also a `model` list in ModelManarge that becomes `effects`, since it holds SpecialEffects records rather than a single model. Other callers of these DAL methods don't need changes, because no public signatures move.

A test should pin down that the SQL text produced by Add, Update, Delete and DeleteList is character-for-character identical before and after. That includes a case with null ColorCoded and ColorName, a value containing an apostrophe, and R, G and B both set and unset. For GetModel, a row with empty R, G or B should leave those null, populated values should parse to the same integers, and a missing ID should return the same result as before. Return values of true or false on zero versus non-zero affected rows should also be checked.